This layout stage in the polyline router namespace no longer builds. The surrounding API has moved on. The stage still overrides CanPerformLayout, but the base contract now expects CanLayout. It computes orthogonal edge segments through OrthogonalSegmentRouter, while the rest of the router reaches that helper through EdgeRouter. It also calls graph.GetBoundingBox(), and it keeps an Interval alias that now collides. The file needs to compile and behave exactly as before against the current router API.

Today this stage gates layout through an override named CanPerformLayout, which only forwards to CanApplyCoreLayout. It builds each edge's cell path from OrthogonalSegmentRouter.ComputeOrthogonalSegments and returns null when that yields no segments. Its obstacle-bounds computation starts from graph.GetBoundingBox(). Sibling code in the same namespace now calls EdgeRouter.ComputeOrthogonalSegments, and PolylineEdgeRoute2 constructs Interval directly without the explicit alias. So the alias to Router.Polyline.Interval is redundant or ambiguous and can go. I'll rename the override to CanLayout and switch the segment call to EdgeRouter, the same entry point the other classes use. I won't add a local shim, because that would duplicate logic.

For the bounding box I'll use LayoutHelper.GetBoundingBox with the graph's node and edge cursors. This should cover the same node and edge content that the old graph method covered. I still need to check that it includes edge paths and labels the same way, since obstacle bounds depend on it. The empty-segment early return stays unchanged. Other overrides in this file, and any subclasses, probably need a look for the old method names. A test should confirm that CanLayout still mirrors CanApplyCoreLayout, and that the obstacle bounds for a small graph with bent edges match the previous results.